The AR and challenge code still refers to WelveLor-prefixed helper types such as the data-trackable, reminder and trackable event handler classes. The rest of the project uses the PleIQ naming. These references should use the PleIQ-named types so the naming is consistent and the project builds against them.

In ChallengeController, the `reminderChallenge` field is typed as `WelveLorReminderPlayChallenge`. The code that builds the challenge suffix for "Numbers" calls `WelveLorDataTrackable.IsLNN3()`. Other callers reference the same WelveLor-prefixed classes, including the pet shelf, the sum-sets challenge, the cursive letters challenge, the relationship nodes, the AR mode switch and the grid shelf. The grid shelf also uses `UIGridItemWelveLor`. The project is moving these helpers to PleIQ naming, alongside the existing `PleIQARController`. Any reference left on the old name will probably fail to compile once those classes are renamed.

I'm keeping this a pure rename. I'm not adding aliases or wrapper classes that would keep both names alive. The LNN3 check and the reminder field's role stay exactly as they are. Names like the field `itemsWelveLor` and the `DataController` method `GetWELVELORMode` can stay, because only type references must resolve. The remaining concern is the serialized `reminderChallenge` field. The inspector reference will probably survive only if the component's script keeps its GUID, and I still need to check that. A test should confirm the project compiles and that "Numbers" still maps to `_KIN_MAT_2_Numbers` under LNN3.